Tidy the SQL login error handling. In the single-user-mode error check, the local SqlException is named `InnerEx` even when it is the outer exception itself, which misleads readers. Both login methods also end their error return with a stray empty statement. Behaviour must stay exactly the same.

In `IsSingleModeError`, the code takes `ex` as a SqlException, or else its `InnerException` as one, and stores the result in a variable called `InnerEx`. It then walks `InnerEx.Errors`, and only one error number counts. The name is wrong whenever `ex` is the SqlException itself, which is the first branch of the `??`. So I'll rename it to something neutral like `sqlEx` and update its single use in the foreach. I'm keeping the `??` fallback and the loop as they are. Only the name is misleading, not the lookup.

Separately, the catch blocks in `LoginWithWindows` and `LoginWithDBUser` end with `return IsSingleModeError(ex) ? 1 : -1; ;`. The second semicolon is an empty statement, and I'll drop it. That leaves the return values untouched: 1 for the single-user error and -1 for any other failure. The logging and the resetting of `m_instanceName` and `m_server` don't change either. Since nothing observable changes, no new test is needed. Any existing checks on those return codes should still pass.